When a user sets an assignment's reminder time to something earlier than now, the warning appears, but the reminder column in the grid does not reliably go back to the stored value. The cell should revert to the saved reminder so the grid matches the configuration.

In the validation branch for a reminder earlier than the current time, I show the warning and then try to restore the cell. I look up the stored `Remind` from `ConfigManager.Assignments` by the row's `InternalAssignmentItem` Guid, compare it to `row.Cells[5].Value` with `Equals`, and write it back if it differs. The trouble is that `stored` is held as the `RemindTime` enum, while the cell probably holds a plain int, likely because it is a combo-box column bound to integer values. `Equals` between a boxed int and a boxed enum is always false. So the code always reassigns, and it writes an enum value the column may not accept or display correctly.

The simplest fix is to cast the stored reminder to `int` right where I read it. Then the comparison is int against int and the written value has the cell's type. I still need to check the column's value type to confirm the int assumption. A test should set a past reminder, then assert that the cell ends up holding the original integer value and that no extra value-changed cycle is triggered once the values already match.